The VNA SCPI command classes each speak a different dialect of the shared SCPI parser API. Command attributes, success statuses and parameter-type names vary from file to file, and in places they probably no longer match what the parser library provides. The frequency, cable and CONFigure:MEASure commands need to use the same attribute form, success status and data-type names as the rest of the command set. Every command should keep its current behaviour: the same mnemonics, the same model strings, and the same rejection of bad units or modes. That keeps the app building and its commands consistent to maintain.

In this file, every handler is tagged with the four-argument form of cCommandString, which passes a MnemonicType, a PrgSection, the mnemonic and the model string. Each handler that declares a local status starts it at eStatus.NoError, and the handlers register numeric parameters under eType.Number and character parameters under eType.CharacterProgramData. The neighbouring command files use other spellings for the same ideas. One uses a Models named argument with eStatus.OK and eType.DECIMAL. Another uses Success with AARD and ASCI. A third ORs SystemAreasEnum flags and uses SUCCESS. These cannot all be right against one parser, so the command layer needs a single vocabulary.

The form I am settling on is cCommandString(mnemonic, models) with the models as a "|"-separated string such as "CAA|Vna". I am also using eStatus.None as the "nothing went wrong" value, eType.DecimalNumeric for numbers and eType.Character for character data. I prefer that to keeping the MnemonicType/PrgSection overload because the mnemonic text already carries the structure. It also fixes a quirk: :CONFigure:MEASure is the only command here tagged as a Query while its siblings are tagged Command, even though it builds a QueryCommand. Dropping the argument removes that inconsistency. Whether the parser still routes the "?" form correctly without it is something I need to confirm in the parser.

The status rename has to be total within each method. The frequency setters run CheckForFreqTerminator and then assign to ViewFreq only when status equals the success value. CONFigure:MEASure:MODe applies the trace type only under the same condition. If the initial value and the comparison disagree, every valid command would be silently dropped. That is why the initial value and each comparison have to change together to None. The comment in MODe that still says "NoError" should probably read None too.

The type mapping needs the same care. STOP, CENTer, SPAN and the CABLe index move from Number to DecimalNumeric. MODe and DISPlay move from CharacterProgramData to Character. If a handler ends up keyed on a type the parser never produces for that input, the command would reject valid parameters rather than fail loudly. So I will check that "5MHZ" really arrives as DecimalNumeric with a suffix and that "SING" or "RLFRequency" arrives as Character. The legacy CABLoss alias only forwards to the CLFReq handler, so it changes only in its attribute.

The same normalisation goes into the other SCPI files in this namespace. That covers the CALCulate smoothing, limit and correction-collect commands, where the attributes, statuses and type keys change the same way and unused using directives can go. The SystemAreasEnum expression becomes a concatenated model string. Any remaining reference to the old names elsewhere will show up at build time.

Tests should pin down that each method still registers its exact mnemonic with its exact model set; for example, STOP keeps "CAA|Vna" and CENTer and SPAN keep "Vna". They should check that a numeric frequency with a valid unit updates StopFrequency, CenterFrequency and SpanFrequency, and that an invalid suffix such as 5XHZ leaves each one unchanged and returns an error status. They should also check that an unknown or refused MODe value leaves the trace type unchanged, that DISPlay accepts SING and DUAL, and that the :CONFigure:MEASure query still answers. A check that a plain successful command returns None ties the whole rename together.